The input prompt behind MessageDialogs.ShowInput and the API key entry expects a dialog class named InputDialog. The class here is still called InputDialog2, and it offers no way to open it with a header, an explanation, a hint, an optional size, a colour scheme and a start position. Those callers therefore do not build. The class should be renamed to InputDialog and accept that set of arguments, with or without a size. After OK, the typed text should be readable as StringResult. The existing constructors and their behaviour should stay as they are.

Today the form has three constructors. The empty one only initialises. The second takes a label text, a size and a centring flag. The third takes a label text, a preset entry, watermark and encryption flags, a watermark string and a centring flag, and calls CenterToScreen only when bCenter is true. The entry ends up in the public field Inputvalue. The prompt callers want the name InputDialog, a header/text/info constructor and a StringResult property, so I rename the class, all its constructors and the designer comment in InitializeComponent. A parallel wrapper class would leave two near-identical forms to maintain, so renaming is cleaner.

For the new overloads I chain into the third constructor rather than duplicate its setup. aInfo goes in as the label text, and aHeader and aText are joined with Environment.NewLine as the entry argument. Watermark and encryption are off and bCenter is false, because placement now comes from the caller's FormStartPosition. A non-empty aSize overrides the form size, and Size.Empty keeps the designer size. The overload without a size just forwards Size.Empty. StringResult is a read-only view of Inputvalue, so the old field keeps working for existing code.

The colour scheme parameter is accepted so the signature matches the callers, but nothing in this form applies it yet. I need to check whether that matters for the prompt's look. ColorScheme2 needs App.Core imported. Inside namespace App, a bare Core.ImageResources will probably now resolve to App.Core, so other files should use global::Core. Any remaining references to InputDialog2 elsewhere still need a look. A test should check that StringResult equals Inputvalue after OK, that Size.Empty leaves the default size, that the given StartPosition is kept, and that the original constructors still centre when asked.